The player's first scene lacks the background services the app expects: remote settings (which start cross-promotion), push notifications, app links and the promotion catalogue. These should be present from startup and stay alive as scenes change, so promotion and notifications keep working.

Right now the first scene's setup builds the splash object with WaitForSplashScreen, adds the logo tap and builds the painting benchmark. Nothing creates RemoteSettingsController, the OneSignal push controller, the app identifiers controller or CrossPromoStateController. So cross-promotion never starts, push is never registered and links are never resolved. These services belong to the whole app, not to one scene. If they sat on a scene object they would be torn down at the first scene change. I'll put them on a single "Services" GameObject, mark it DontDestroyOnLoad, and call the helper at the end of the scene setup, after the benchmark. The helper sits beside the other static builders such as BlankQuad.

One GameObject keeps them together and makes lifetime a single decision. The edge case is re-entry. If the first scene can be loaded a second time, this would create a second Services object. That needs a look, and probably a guard. The order of the AddComponent calls may matter too: remote settings comes first because it starts cross-promotion. Whether CrossPromoStateController depends on it in Awake is still to check. A test should load the first scene, then switch scenes. It should assert that exactly one Services object survives and carries all four components.